The auto-updater code has a number of misspelled identifiers: the single-instance check method in the updater's entry program, a "parent directory" local variable, a target-file variable, a status-text parameter, a force-update flag, and the language-lookup helper on LanguageHelper. They make the code harder to read and search. Please correct these spellings across the updater. Behaviour, log messages and resource keys must stay exactly as they are.

In the updater's entry program, `Main` decodes the base64 config argument and then calls `CheckRuning(updateConfig.callExeName)`. That method creates a mutex named after the app plus "_AutoUpdate" so that only one updater instance runs. Later, when a temp `App\` directory exists, a local called `newAppDirParenDir` holds the parent of `appDir`. The code logs it, uses it as the copy destination, and uses it to build the new `config.ini` path under the version folder. Both names are plain misspellings of "Running" and "Parent". The same kind of slip shows up elsewhere in the project: `ShowLanageName`, `tartgetFile`, `statusContetn`, `enablefoce`.

My plan is a pure rename. `CheckRuning` becomes `CheckRunning` and `newAppDirParenDir` becomes `newAppDirParentDir` here. In the views, the same parent-dir local is renamed, along with `targetFile`, `statusContent` and `enableForce`. LanguageHelper's lookup becomes `GetLanguageText`, and every call site that initializes the localized string fields has to follow. The mutex name string, the Chinese log text and the resource keys stay untouched, so the runtime behaviour is identical.

The risky part is completeness. `CheckRunning` is private and static, so only this file calls it. The language helper is public, though, so I still need to search the whole solution, including XAML and code-behind, for any remaining `ShowLanageName` reference. There is no behaviour to test. A clean build of the solution is the real check, plus a quick run confirming that the updater still copies the directory and carries `config.ini` over.